When a level is entered or restarted, the board reports its state as NULL while the mission briefing ribbon is still showing, and a restart forces it back to NULL. The board should show a distinct PENDING state while it waits to start, and still get its normal game-start setup and start playing. Separately, the move hint can end up running more than once at the same time, and it should only ever run once.

Right now ReadyGame only does the per-board game-start setup when State is NULL, and StartGame only starts the pump from NULL. The reset path in WinningConditions sets GM.State to NULL just before it calls ReadyGame so that both guards pass. That overwrite hides the waiting state the test expects to show as "board (PENDING)" during the ribbon. I plan to remove the forced NULL from the reset and let both guards accept NULL or PENDING. The reset then probably leaves the state at PENDING, which still means the game has not started. I am keeping a guard rather than dropping it, because StartGame must still refuse to start a second pump once State is ACTIVE. The doc comments on both methods need to say NULL or PENDING. I still need to check where PENDING is actually assigned.

In the possible-moves check, CoSuggestPiece is started with StartCoroutine each time a suggestion is chosen. If an earlier one is still running, two hint loops overlap and fight over the piece scale. Stopping it by name first keeps only one running. Tests should pin down the PENDING label during the briefing, that play and the tutorial still follow after the ribbon, and that jewel counts keep counting down correctly on a level with a third jewel kind.